The loop variable that holds one dentist specialty is misspelled and misnumbered as "Epecialidades" in the specialty dropdown code on the find-a-dentist page. The same misspelling sits in a sibling page's copy of that loop. A few other names in the site are also misleading, such as SelecById and a message variable called Erro that ends up holding the success text. I want these names corrected so the code reads correctly and searches for the real word find it. Behaviour must not change.

In EncontreSeuDentista the page builds the fEspecialidade dropdown in two steps. First it splits each dentist's Especialidade string on ';' and adds the trimmed parts to lista. Then it adds a "Todas" item with a single-space value, and after it the distinct, sorted entries capitalized through ALVATIA.Common.Capitalize. Both loops name their variable "Epecialidades". That is misspelled, and it is plural although it holds one specialty. I'll rename it to Especialidade in both loops. It is only a local, so shadowing is not a concern, and nothing outside the loop body uses it. The "Todas" value, the split, the trim and the ordering all stay exactly as they are.

The _Default page has a copy of the same loops, so I'll rename there too so the two copies stay alike. At the same time I'll fix Dicas.SelecById to SelectById and update its caller in Dica, which can also drop the redundant ToString on Request["Id"]. In FaleConosco I'll rename Erro to Mensagem, because it ends up holding the success text. There is no logic change, so the page should build, and the dropdown should list the same items and values as before.